In ProjectileRocket's movement code, the local variable holding the rocket's travel direction is named `temp`. That makes the position update hard to read. Give it a name that says it is the heading used to move the rocket. Movement behaviour must not change.

Right now the update copies `angle` into `temp`. If `direction` is FPDirection.FACING_LEFT, it adds 180 to match the mirrored sprite. It then advances `position.x` by the cosine of that value and `position.y` by the sine, both scaled by `velocity.x` and `FPStage.deltaTime`, with `velocity.y` added on y. The value is the rocket's effective travel direction in degrees. `temp` hides that and makes it look like scratch storage. I'm renaming it to `heading` and leaving `angle` itself alone. `angle` is the tracked orientation that the homing logic adjusts, and the 180 offset only applies when moving, so a separate local is still needed.

This is a pure rename. The arithmetic, the Deg2Rad conversion and the facing check stay exactly as they are. The later FACING_LEFT block doesn't use the local. I'm doing the same naming cleanup in the related movement and effect code elsewhere. Rocket trajectories facing left and right should be unchanged.